The battle scene builder wires the calculator to the right-hand dashboard in a roundabout way. It hands CalculatorLogic a reference to the dashboard that the calculator no longer needs. It also special-cases the clear button inside the loop over the operator buttons. The wiring should say plainly what each button gets, so the calculator driven through the scene by taps stays easy to follow and check.

Right now the builder sets calcLogic.dashboardRight to the right dashboard. It then loops over the clear, add, subtract and multiply buttons and gives each the calculator. Inside that loop it skips the tap wiring for the clear button, because DashboardRight.Start already points the clear button at ClearTapped, as the comment says. Mixing the clear button into the loop and then excluding it hides the fact that it is wired differently. The dashboardRight assignment is a back-reference I want gone, since the calculator's behaviour should come through the buttons and its own fields. Before dropping it I still need to confirm nothing in CalculatorLogic reads that field, and remove the field if it exists only for this.

Instead of keeping the inequality check, I give the clear button its calculatorLogic on its own line. The loop then covers only the three operators, each getting Tapped on uiButton and ActiveTapped on uiButtonSelected, and nothing changes for any button. Tests should drive the scene by path taps. Entering "5 + 2", "5 - 2", "2 - 5" and "5 x 2" should show the operator pending in valueLabel and then the result. Paying a card's cost from the dashboard should play it and clear the label.